The magnetic calibration results page is filled in by its view model reaching straight into the page's controls. It adds items to the sensor list box, moves that list's selection, and writes text into each result text block. This ties the view model to one exact control layout and makes the results logic hard to test without a live page. The view model should instead expose the sensor list, the current position and each result value and message as state the page can bind to. What the user sees and the wording of every message should stay the same.

Today MagCalResultsViewModel takes the page control and drives it by hand. In setup it loops over mSession.SensorsInSessionIdx and pushes "Sensor" plus the one-based index into mCtrl.verticalListBox.Items. RunCalibration sets verticalListBox.SelectedIndex to mPosition before starting the worker thread. When a sensor's results come in, it formats the fit error, spread, spike count and outlier flag and assigns them to eight named text blocks. The view model therefore knows every control name, and none of its output exists anywhere except inside the page.

The class already derives from ViewModelBase and already has an mPosition field. So the natural fix is to turn each piece of displayed state into a property with change notification, using the base class's Set helper, and let the page bind to it. The sensor names go into an ObservableCollection<string> that is filled in the same loop, so the list box can take its ItemsSource from it. Position wraps the existing mPosition with a private setter. Accuracy, CalibrationAccuracyMsg, Spread, SpreadMsg, Interference, InterferenceMsg, Outlier and OutlierMsg each take the same formatted string the text block used to get. The formats ("F1" with " %", "F0" with " %", "F0") stay as they are, as do the thresholds against MaxFitError and MinDataSpread, the spikes == 0 test and the message texts.

Because the selection is no longer set by hand in RunCalibration, the list's selected index has to follow Position through a binding. That only works if every change to the position raises a notification. In Next I increment Position rather than the field, so the binding sees the move. The later bound check and the sensor lookup can keep reading mPosition, since they only read it. I still need to look for any other place that writes mPosition directly, such as a reset when the run starts over. A direct write there would leave the selection stale.

The button wiring stays as it is: Home and Redo clicks are still hooked up in code, and SetButtons still toggles them. Pulling commands into the view model is a separate step, and keeping it out holds this change to the displayed state. The page's markup has to change with this. The list box needs its items bound to Sensors and its selected index bound to Position, one way since the setter is private. Each text block needs its text bound to the matching property. The page's DataContext must also be set to this view model. Until those bindings exist, the page would show nothing.

Threading needs a look. The results are computed on a new Thread, and I need to check whether the code that assigns the result properties runs back on the UI thread. If it does not, WPF generally marshals PropertyChanged for simple bound properties, so the string properties are probably fine. The collection is only filled during setup, which is presumably on the UI thread, so it should not raise collection changes from a worker. Position starts at zero with no notification, but the first binding read picks that value up.

A test should build the view model against a session with known SensorsInSessionIdx, fit errors, spreads, spike counts and outlier flags. It should check that Sensors holds the expected "SensorN" names in order. For each sensor, the eight strings should match the formats and messages on both sides of each threshold. Calling Next should raise a change for Position and advance it by one. Ideally the test needs no live page control, although the click wiring still dereferences mCtrl.